The static Game class exposes its list of segment names and its child-object helper as public. Outside code can read, replace or mutate the list and call the helper directly. Both should be internal to the class, narrowing the public surface to what callers actually need.

Game keeps a `segments` array of prefab names that Start walks, building each one with Segment and storing it in Resources.prefabs. It also has a `Child` helper that creates a named GameObject, parents it and sets its local position. Both are declared public. Any caller can therefore swap or edit the array, which would change what Start registers, and the class's API ends up looking wider than intended. Dropping the modifier makes both private, the C# default for class members. Making the array readonly would only stop reassignment, not edits to its contents, so restricting access is the cleaner fix.

The risk is other code that already uses `Game.segments` or `Game.Child`. I believe nothing outside this class does, but I still need to search the project to confirm, because any such use would stop compiling. Behaviour inside the class stays the same: Start still iterates the same names. There is no runtime logic to test; a successful build is the real check.